In the GPO action handler, two local dictionaries have cryptic names that hide what they hold. The dictionary returned when a GPO copy is created is called `dc`. The approver group members fetched in the Schedule action are called `dcSettings`, even though they have nothing to do with settings. Anyone reading the scheduling check or the copy-failure path has to trace back to find what these hold. Please give them names that say what they contain, so this logic is easier to review. Behaviour must stay exactly the same.

Two locals in this handler are named poorly. In the copy path, `GpoADDL.createGPODuplicate` returns a dictionary that goes into `dc`. Its first entry is the key point. A non-empty key is the new copy's GUID, which goes into `copyguid`. An empty key means creation failed, and the value is the message shown in the MessageBox. A null result shows a fixed fallback message instead. In the Schedule case, `dcSettings` starts as null and gets filled from `AdObjectsDL.getGroupMembers` for the approvers group, but only when a ModifiedBy column exists and is empty. The long `if` then allows scheduling when it is null or empty. The name `dcSettings` suggests configuration values, which misleads anyone reading that condition.

I will call the first one `duplicate` and the second one `approvers`. Both names match what the surrounding comments already say, so the code and its comments tell the same story. I considered a broader cleanup. I could pull the repeated `ToList()[0]` into a local, or simplify the scheduling condition, which tests the empty-ModifiedBy case both ways. Each of those changes evaluation shape and is harder to review. This task is naming only, so I keep every expression identical apart from the identifier.

The edge cases to keep are the ones the code already handles. A null `duplicate` still short-circuits before `ToList()` in both the `if` and the MessageBox ternary. On failure, `fs.Close()` still runs before the message, and the `break` still leaves the while loop with `isComplete` false. For scheduling, `approvers` stays null when the column is missing or ModifiedBy is filled, and the earlier clauses in the condition still cover that. I must rename every use in each block, including the ternary and the `Count` check. A missed one would fail to compile rather than change behaviour, so the compiler catches it. I also need to make sure neither new name shadows an existing local or field in the enclosing method. Both variables are scoped inside their own case blocks, so that probably is fine, but it is worth a check.

Nothing outside these two blocks refers to these locals, so no other file needs to change.

The tests should show that behaviour has not moved. For the copy action, a successful duplicate should set `copyguid` to the returned key. An empty key should show the returned value as the message. A null result should show "The copy of the GPO could not be created". For Schedule, scheduling should proceed when Execute is on, when ModifiedBy is set, when the column is missing, or when the approver lookup returns null or empty. It should be blocked when approvers exist and ModifiedBy is empty.